When a projectile blasts an enemy upward, the sideways push is wrong. The enemy keeps sliding for the whole time it is in the air instead of moving the projectile's set shift distance. The push direction also follows the projectile's scale rather than the way it was fired. Blasted enemies should move the configured distance in the firing direction, land, and return to their normal ground movement.

Right now the code that starts the BlastUp coroutine sets blast.direction once, and it is left that way for the whole flight. The sideways speed is targetShift / targetShiftTime, so the distance moved is that speed times the airtime, not targetShift. The projectile also picks its damage-box facing from the sign of transform.localScale.x, with zero counting as left, so it has no tie to the shot's real direction. I will pass targetShiftTime into BlastUp and count it down each frame. When it runs out, I set the direction to None so the rise and fall go on without drift. On the projectile I will store the direction handed to CreateProjectile and use it in place of the scale. A pooled projectile also keeps its targetHashSet from earlier flights, so it should be cleared in Init.

The enemy test should turn the enemy to face away, so it has probably not noticed the hero and does not walk during the blast. It records the starting x and checks that the wait for the blast to end really finishes. Then it checks the peak height and the landing, that control goes back to OpponentGroundMovementDigital, and that the horizontal shift falls within 1.9–2.1.